Holding the x-ray or splint tool on the giraffe takes far longer than its configured timer says. With a timer of 2, the hold completes after 4 seconds instead of 2. The other animals' hold timers have the same problem. Holds should finish after exactly the configured number of seconds so designers can tune them sensibly. Resetting the giraffe body for reuse should also fully stop any x-ray sequence still running and leave the x-ray state consistent with what is on screen.

In C_BodyGiraffe, f_XRays and the splint handler grow their hold counters by Time.deltaTime * 1f / timer each frame, then compare them against the timer itself. The wait therefore becomes the timer squared. A timer of 2 takes 4 s, and a timer below 1 finishes sooner than configured. The fix is to add plain Time.deltaTime so the counter counts real seconds against m_xraysTimer and m_splintTimer. I could instead keep the scaled increment and compare against 1. I prefer counting seconds, because the other hold code (bruises, wounds, nose, dirt) is moving to the same pattern, and InverseLerp-based progress elsewhere already measures against the timer. The doc comment on f_XRays has to change to describe the new timing.

While in here, f_ResetBody only nulls m_xrays. A running x-ray coroutine would keep going after reset and could act on a body that is being reused. I'll call StopCoroutine on m_xrays when it is non-null, before clearing the handle. f_SetXRaysState toggles the view but never records the state, so I'll have it set m_xraysState. The tracked flag then follows the reset that hides the view. Other callers of m_xraysState probably should be checked to make sure nothing depended on it lagging.

A timer of 0 still makes the `<` check false at once and goes to the hold's else branch, which is fine. A test should drive the hold for timer-many seconds of deltaTime and check completion happens at that point, not at timer squared. It should also check that reset mid-x-ray stops the coroutine and leaves the x-ray view hidden.